When Buttercup walks her path, the final slowdown does not reliably bring her to the end. Near the end, the speed shrinks by a fraction of itself each frame, so where she settles depends on how fast she was going. She can stall well short of the end or take much longer than expected. She should ease smoothly onto the end of the path whatever her speed when the slowdown begins.

Both loops in ButtercupController slow down the same way. Once currentPathPercent passes .98 (first walk) or .9 (later walk), moveSpeed is reduced by moveSpeed*deceleration per second, five times faster in the first case. That is exponential decay of the speed itself, so the remaining travel is roughly moveSpeed/deceleration no matter how far the end is. A slow arrival stalls short of 1. In the first walk the snap at moveSpeed<=0.00001 then jumps the character the rest of the way. In the later walk she probably just creeps and never quite reaches the end. Tuning deceleration can't fix this, because the distance still depends on the speed at arrival.

Instead I tie the speed to the distance left. I cap moveSpeed at (1 - currentPathPercent)*deceleration, times 5 in the first walk. The approach then closes the gap exponentially toward the path end, and a walker already slower than the cap keeps its own speed instead of speeding up. I keep Mathf.Min rather than assigning the cap outright for that reason. The 0.92 "stop" animator switch and the snap checks stay as they are. A test should start the later walk at 0.9 with a typical speed such as 0.154, run one second, and check that currentPathPercent lands between 0.99 and 1, close to the end without passing it.